Saving macros to XML mishandles servo steps. The export writes the servo position into Portstatus in place of the step's real port status, and the import moves it back and zeroes the status. Servo steps should be stored like every other step type, with the extra parameter left out of the file.

Today the XML export has a `case 2` for SERVO that writes `mse.StepExtra` into the `Portstatus` attribute. On import, when `StepOutType == 2`, the parsed value goes into `StepExtra` and `StepPortStatus` is set to 0. So a servo step's own port status never reaches the file, and after a reload it is always 0. The comment on `_StepExtra` states this mapping. I am removing both special cases so servo falls through to the `default` branch, which writes and reads `StepPortStatus` as every other type does. I considered giving `StepExtra` its own attribute, but that would change the file format. So `StepExtra` becomes memory-only, and I will update its comment and the example comment in `default` to match.

The cost is that a servo position held in `StepExtra` no longer survives a save and reload. The round-trip test in BiDiBTests has a "servo to 100" step that only passed because of the old mapping, so it has to go. The "switch on" and end steps move up to indices 2 and 3. The test should still confirm that light, delay, switch and end steps come back unchanged.